Several local variables in the photo editing view-model have names that say the wrong thing, and this makes the undo, rotate, enhance and free-space code hard to review. The worst case is a flag named as if a photo is in the change cache when it actually holds the opposite. Others are a list of uncached photos named after cached ones, a path named as an app-data location when it is the photo's own path, and single-letter names like `p` reused for different types. Please give them names that match what they hold, without changing any behaviour.

Today the editing code works, but several local names point the wrong way. The clearest case is the backup step. `isCacheContainPhoto` is set to the negation of `_changesCache.Exists(...)`, so it is true exactly when the photo is not in the cache. `if (isCacheContainPhoto)` then creates the backup. Read at face value, it looks as if a backup is made only for photos that already have one, which is backwards. `IsEnoughFreeSpaceToExecuteOperation` has the same kind of problem. `itChangesCachePhoto` holds the photos that are missing from `_changesCache`, and its lambda parameter is named `itCachedPhotos`, so the free-space sum reads as if it counts cached photos. I'm going to rename both to describe what they really hold: `isPhotoMissingFromCache`, `uncachedPhotos` and `uncachedPhoto`.

The enhance paths have a milder version of this. In both the completion handler and the cancel/restore loop, `origPhotoPathInAppDataFolder` is assigned `cachedOrigPhoto.photo.path`. That is the photo's own path, the one that gets deleted and then overwritten by a move. The real original copy is `pathToOrigPhoto`. Calling the target the "orig photo in app data" invites confusion with that copy, so `photoPath` is the honest name. In the restore loop the loop variable is also `p`, even though it is a `CachedOrigPhoto`. Naming it `cachedOrigPhoto` makes it match the completion handler, so the two blocks read the same way.

The rest is about consistency. `p` is used for a `_changesCache` entry in undo, a `Photo` in the rotate loop, and a `CachedOrigPhoto` in restore, so the same letter means three different types. In undo it becomes `backup`, because that is what the entry is to the code around it, and the comments already call it that. In rotate it becomes `photo`. `task` for a `PhotoProcessor.PhotoScan` reads like a `Task` in async code, so it becomes `photoScan`. In the cleanup that drops cache entries added during enhancement, `toList` and `res` say nothing. `keptChanges` and `isKept` say what the `Where` filter decides. I'm applying the same idea to the duplicate-launch handler in the app entry point, where the count from `stream.Read` is named `result`. `bytesRead` makes the `> 0` check read naturally.

I'm choosing renames over restructuring. For example, I could flip the negation so the flag reads positively and the `if` negates it instead. That would work, but it changes the shape of code that sits inside a `lock`, and I want a change that is obviously a rename when reviewed. Keeping each expression identical and changing only identifiers means the compiler does the checking for me. Every use site of each name has to change with it. These are all locals or lambda parameters, so nothing outside their methods can depend on them. Fields such as `_changesCache`, `_dicEnchancedFoto` and `_processedEnhancedFotoCount` keep their names, and so do public members.

There are a few edge cases to keep intact. In undo, the existing comment says `Find` may return null and that the catch then calls `Remove` with that value. Renaming `p` to `backup` must leave both the try and the catch referring to the same variable, so that flow stays exactly as it is. In the cancel loop, `File.Exists(cachedOrigPhoto.pathToOrigPhoto)` and the delete-then-move into `photoPath` must stay in the same order. The `isKept` lambda still deletes the cached file as a side effect before returning false.

Because behaviour should not change, tests should pin the existing behaviour rather than anything new. Undo should restore the original bytes over the edited file and remove the cache entry. The first edit of a photo should create a backup, and a second edit should not create another. The free-space check should count only photos that have no cache entry. Cancelling enhancement should put the original back only for photos already marked `isPhotoEnchance`, and should delete cache entries that were not present before enhancement began. A duplicate launch should set `isPushButtonLaunch` only when at least one byte is read and the first byte is 1.